Tapping a button on the field's button panel does nothing today. FieldGUIManager hangs its handlers on the panel's Press delegates, but a click on a button never reaches them, so menu, map, mirror, the rides, landing, help, the eye and first-person are dead on a real screen. The Rula button and the god bird's shadow sit on the same panel but are not covered by the panel's button indices at all. The panel should also bring itself up when the field's screen loads, as the pad's window does. A tap should reach its handler unless the panel's input is locked.

Right now ButtonPanelWindow holds Press delegates and an InputLock flag, plus an enable bit array sized by BtnIndex.OnePersonViewPoint + 1. Nothing in the class ties a button's object, the prefab's other-object at that index, to any delegate. The header comment says FieldGUIManager hangs its handlers on the delegates, and it probably does, but without wiring they are never called. The class already keeps loulaEnabled, shinchoShadowEnabled and the shadow's position and size, yet BtnIndex stops at OnePersonViewPoint. So those two buttons have no index and no bit in enableBits.

I want clicks to go through the same mechanism BackButtonWindow uses: a UIButtonInvoke on the button, pointed by UIButtonInvoke.SetInvokeParameter at a method on the window. The right place is PostCreate, after the base has instantiated the prefab, so windowPrefabTag.otherGameObjectList holds the live buttons. I use a table of method names indexed like BtnIndex and walk it. Two consecutive slots both go to the map click, since both map buttons should open the direct map. FlickTab gets a null entry because the flick tab works by its own drag, not a click. A per-button OnClick component would be possible, but the invoke route keeps the prefab as it is, needing only the invoke component and a collider on each button, and it matches the pattern already in the codebase.

Each click method goes through one gate. When InputLock is set, or the delegate has no handler, the press is dropped. That keeps the lock meaningful for every button in one place. I also add Loula and ShinchoShadow to BtnIndex, size enableBits by ShinchoShadow + 1, and give both their own click methods. For the window to exist at all when the field's screen loads, I override Start to Load, yield until IsLoaded, then CreateStart, the same way the pad's window brings itself up.

Several edge cases matter. The loop stops at the shorter of the table and the other-object list, so a prefab with fewer buttons does no harm. A button without a UIButtonInvoke is skipped rather than throwing, and the FlickTab slot is skipped before any GetComponent. The table's order has to match the prefab's other-object order exactly, so it needs a careful check against the prefab.

Elsewhere, the main loop has to load the DQMain scene and the field's GUI scene. As the walk begins it should call StartControl, and EndControl during events, battles or casino games, so the panel and pad are taken up and let go at the right times. The test harness should build the field's screen as FieldNGUI holds it, with a BoxCollider and UIButtonInvoke on each panel button. The pad test then no longer hand-drives InitControl. A test should confirm that clicking each button fires its delegate, that the two map slots hit the direct-map handler, that nothing fires while InputLock is set, and that the flick tab gets no invoke target.